The parameter of MailButton.setup that ends up in mailIndex is called mid, which reads like a mail ID, not a position. Callers reading the signature may pass the wrong value. The parameter name should make clear that it is the mail's index.

Right now setup takes a parameter named mid and stores it straight into mailIndex. The field name says it is an index, but the parameter name suggests a message ID. Anyone reading the signature, or an IDE hint at a call site, could easily pass an ID where a list position is expected. I'm renaming the parameter to index so the signature matches the field it fills. I'm not renaming mailIndex itself, because the field name is already accurate and other code probably reads it.

This is only a rename. The truncation of subjects longer than 12 characters, the yellow or white label colour and the read flag all stay the same. C# callers that pass the argument by position need no edits. Any call that uses the named argument mid: would break, so I still need to search the callers. No new test is needed beyond checking that mailIndex still gets the passed value.